Some calls in the Dynamic_Economy market code use full namespace paths. One example is the seller payout through the banking system's ChangeBalance. These long inline names are noisy and inconsistent with the rest of the code. The calls should read with short type names and keep exactly the same behaviour.

The purchase handler first debits the buyer with Context.Player.RequestChangeBalance. It then pays the seller by calling ChangeBalance on the type spelled out as Sandbox.Game.GameSystems.BankingAndCurrency.MyBankingSystem, passing offer.SellerIdentityId and the same long-cast totalCost. Nothing is broken here. The fully qualified name just clutters a line whose comment already explains the point of the call, which is paying an offline seller by identity id. The same cleanup applies elsewhere in the project, such as the nexusAPI property and a MyObjectBuilderSerializer call, so I'm treating it as a single pass.

I shorten the call to MyBankingSystem.ChangeBalance. The file then needs a using directive for that namespace, and I still need to check whether one is already present. I also need to confirm that no other type named MyBankingSystem in scope makes the short name ambiguous. The amounts, the order of debit and credit, and the chat message stay the same. A build check plus a purchase test that confirms the seller's balance rises by the truncated totalCost is enough.